Code that works with tax invoices (ПН) and their corrections under Appendix 2 (РК) cannot tell from a numeric form code whether a form is one of these. Both the organisation's and the person's variants have to count, and so does every version of each form, not just one. Callers, such as the evaluation of goods and services by UKTZED codes, need a single, consistent answer to "is this an invoice, a correction, or either".

Today this static helper class only holds date constants such as Date01122014. It has nothing that classifies a form by its kind. A numeric form code changes with each form version, so testing specific numbers would break as soon as a new version of the form appears. The stable part is the character code: its first six characters name the group, as in J1201008 belonging to J12010. I'll get the character code through ObjHelper.GetReps.GetCHARCODEByFormCode, take the first six characters upper-cased, and match them against small arrays. The invoice groups are J12010 and F12010, for the organisation and the person. The correction groups are J12012 and F12012.

For edge cases, a null code or one shorter than six characters should give an empty group, which matches nothing, rather than throwing. Upper-casing with ToUpperInvariant keeps the match independent of case. I'll expose IsPNForm, IsD2Form and IsNaklForm, where IsNaklForm is the union of the other two, so callers don't repeat the two lookups. Tests should check that several versions of each group are recognised, that both the J and F prefixes work, and that an unknown or too-short code returns false. It still needs a look at how GetCHARCODEByFormCode behaves for a form code it doesn't know.